The converter's handling of a "switch (...)" statement and of an "x = subject switch" expression works out twice, in two places, whether the next code line is a lone "{". Each time it scans ahead for the next code line twice. I want that check written once and shared, so both paths read the same way and do the look-ahead only once. Behaviour must not change.

Today both branches in the line-translation chain use the same compound condition. They call NextCodeLine(lines, lineIndex + 1), compare the result against -1, and then call NextCodeLine again to index into lines and test whether the trimmed text equals "{". The logic is right, but it is copied twice. Each evaluation walks forward from the same start index twice, and a future fix to one copy could easily miss the other. I will pull it into a small private static predicate beside NextCodeLine that takes the list and the start index. It calls NextCodeLine once, binds the result with a pattern, checks index > -1, and then tests lines[index].Trim() == "{". I considered caching the index in a local inside the long else-if chain, but that chain has no natural place for a local. A named helper also documents the intent: the next code line opens a block.

The edge cases stay as they are. When NextCodeLine returns -1 (no further code line), the index test short-circuits, so there is no out-of-range access. The brace must still be alone on its line after trimming. Whatever NextCodeLine skips, probably blank or comment lines, it still skips. A test should cover both cases. A switch statement with "{" on the following line pushes a SwitchBlock. A line ending in " switch" followed by "{" does the same with the synthesized subject. A switch on the final code line, or one followed by something other than a bare "{", pushes nothing.